The updates window only ever talks to the one server address written into the code, so there is no way to point it at a test or local folder. It can also misbehave when going through its list of updates. The address should be configurable, and the list processing should be reliable.

Right now mFTP is fixed to a single https address, so every run of fUpdates talks to the live server. I want it read from the app settings key "UpdateAddress", falling back to the current address when the key is missing. That way existing installs behave the same, and a test can set the key to a temporary folder's file URI. Doing this through ConfigurationManager.AppSettings is cheaper than adding a constructor parameter, because fUpdates is built with a long argument list already. One catch: the field initializer runs per instance, so the setting is only read when a window is created.

The loop over lvUpdates.Items removes rows while it enumerates them. That invalidates the enumerator. I'll iterate over an ArrayList copy instead, so removals only touch the real collection. A test should check that a file matched in mhtFilesVersion gets handled and its row drops out with no exception, including when several rows in a row are removed.